Code in the add-in still calls Windows for a few window chores: reading and setting which window owns a form, holding back a window's redraw while it is rebuilt, and sending a message straight to a control. The shared helpers have no managed way to do these today. I want the same calls to work on our own WinForms windows, using the usual Win32 names and shapes (GetWindowLong and SetWindowLong with the owner parameter, LockWindowUpdate, SendMessage), so the modeless windows and other callers keep behaving as they do now.

The helper class already holds small WinForms utilities, such as the one that makes a form topmost, but it has nothing for window ownership, update locking or message sending. I want to keep the Win32 names and parameter shapes so existing callers change as little as possible. Each one works on our own WinForms objects through Control.FromHandle rather than going to the OS. For ownership I only model the owner parameter, HwndParent = -8, in a small GWLParameter enum. Reading returns the owner form's handle, or zero if the handle is not a form with an owner. Writing sets Form.Owner to whatever form the value handle resolves to, so a handle that is not one of our forms, including zero, clears the owner.

LockWindowUpdate keeps the Win32 rule that only one window is locked at a time. Each call first releases the previous window: it resumes layout and invalidates it along with its children. It then takes the new handle. A zero handle resolves to no control, so it only releases. This suspends layout rather than truly stopping paint, and the repaint on release is what gets the screen right afterwards. The method always returns true.

SendMessage builds a Message and invokes the control's protected WndProc through reflection. It returns the message's Result, or zero for a handle that is not a control. The uint wParam and lParam arguments are cast to IntPtr. Callers still need a look to confirm they only pass our own handles. Tests should pin down the owner round trip, zero for non-forms, clearing the owner, a lock followed by a zero-handle release, and an unknown handle giving zero from SendMessage.